SMSRecovery.StartRecoveryData does not report the real outcome for CTDevice and DDTDevice recoveries. When inserting SMS data (or deleted SMS data) fails, callers do not get false back. The method should return the actual insert result so callers can tell failure from success.

For both CTDevice and DDTDevice, StartRecoveryData calls the device recovery's InsertDeletedDataToDataBase. It stores the outcome in result, sets SuccessCount from smsDataDAl.SuccessCount plus DelSuccessCount, and logs the result. Then it leaves the branch without returning. Control falls past the else branch to whatever follows the if/else chain. That return probably does not reflect result, which would explain why a failed insert does not come back as false. The fix is to return result at the end of each of the two branches, right after the log line. SuccessCount and the log message stay as they are. I am not touching the else branch or the code after the chain, because those paths presumably handle unsupported formats. I still need to check that no other branch relies on that trailing code.

For tests, the existing cases with a missing CurrentBackupPath already assert false. A CTDevice recovery given both paths but no usable data should now assert false. So should a DDTDevice recovery that has a CurrentBackupPath and an SMS item but no source. Both should leave SuccessCount at zero and write no rows into the message table of the backup database.